In an arena battle, a player can pick up a random skill from a skill box, and the FPV battle panel shows it on the random-skill button. Pressing that button does nothing on the robot: the judge approves the skill, but no command reaches the robot, so the skill never takes effect. Using a random skill should make the robot carry out that skill by its ID, the same way the fixed A and B skills already do. Without this, skill boxes are only decoration in arena play.

In the battle system module, the listener setup already registers for the event raised when the player presses the random-skill button, and that handler calls CallCmdUseSkill to ask the judge. The judge's answer comes back as a separate UI event, EventID_SendRandomSkillUI. Nothing in this module listens for it, so the approved skill ID goes nowhere. The infrared skills A and B reach the robot through mController.SendInfraredRay, so the random skill is missing only its last hop to the robot.

I plan to register a handler for EventID_SendRandomSkillUI next to the existing registrations, and unregister it in the matching teardown so it does not outlive the battle. The handler takes the skill ID from the event's first argument and passes it to SendInfraredRay. I could instead send the skill from OnUseSkill, but that would fire before the judge approves it. That would skip the judge's checks and could apply a skill the player no longer holds. Tying the send to the approval event keeps the judge in charge. The cast of args[0] to int assumes the event always carries the skill ID first. The sender still needs a look to confirm this.

For the test, I add a case that enters battle, hosts an Arena room, and looks at the spot where a skill box appears. It waits until the random-skill button shows one of the Skill icons for IDs 1101 through 1104, remembering which one. Then it clicks the button and checks that the robot's RobomasterSystemAbilitiesAttack value contains "skillID" set to that same ID. Matching the exact ID shows the skill the player saw is the one sent, not just that something was sent.

The test setup resets several robot keys to "{}" before each run. The abilities-attack key has to join that list, or a value left over from an earlier test could make the final check pass by mistake. The new test uses Enumerable, so the test file also needs System.Linq.